The VELLENO response mapping no longer lines up with the registration-type enum. `RegType` exposes descriptive members such as Individual, Company, Joint, OtherFleet and ProrateFleet, but this service still refers to single-letter members. The registration and history mapping therefore breaks, and the service cannot be built or used to return registration details. The single-letter codes in the VELLENO payload ("I", "C", "J", "F", "P") should map to the matching descriptive types. The behaviour should stay the same as before, including what unknown codes fall back to.

The service turns each VELLENO response into our own objects. For the current registration it reads `vellenoObject.REG.TYPE` and runs it through a chain of ternaries: "I", "C", "J", "F" and "P" each pick an enum member, and anything else falls back to the individual type. For each history entry it reads the `TYPE` of the first `LCSREG` item in `h.Items` and checks "I", "C" and "J". Anything else becomes the F member. All of these references use one-letter names like `RegType.I` and `RegType.F`. `RegType` probably now defines only the descriptive names, so those references no longer resolve.

The fix is to keep each chain exactly as it is and swap in the matching descriptive member. I maps to Individual, C to Company, J to Joint, F to OtherFleet and P to ProrateFleet. I considered a shared lookup from code to enum, since the same mapping is written twice. Doing that would also change how the history branch behaves, so I'm keeping this to a rename. The fallbacks stay put: the registration default stays Individual, and the history default becomes OtherFleet, which matches the old F. The history chain has no "P" case. It also mixes `FirstOrDefault` with `First`. Both points need a separate look; this change is only about the names.

I still need to search the project for other uses of the old single-letter members. That includes code that serialises or compares `RegType`, because a rename can change its string form. A test should send each of the five codes through the registration mapping and check the resulting member. It should also send an unknown code and check that it lands on Individual. For history entries, the test should check the I, C and J codes and confirm that any other code comes back as OtherFleet.